The BACnet/IP timer block still declares its resource-manager and persistence contracts through the `Configuration.IP` interfaces. Those contracts now belong with the block types under `Shapes.Blocks`. The timer should implement the `Shapes.Blocks` versions, as the calendar and schedule blocks do, so the project builds consistently and the resource manager treats all these blocks the same way.

Today `BacnetIPTimer` implements `Configuration.IP.ILimitedResource` and `Configuration.IPersistentValue`. Its `Index`, `IndexProperty` and `ResourceType` members bind to the `Configuration.IP.ILimitedResource` members, written in lowercase as `configuration.IP`. The sibling blocks, `BacnetIPCalendar` and `BacnetIPSchedule`, and the floating output are moving to `Shapes.Blocks.ILimitedResource`. With the timer left behind, it would no longer match the contract the resource manager probably expects. I will switch both interfaces to their `Shapes.Blocks` counterparts and repoint each `Implements` clause.

I will not simply add an import and leave the short names in place. `Configuration.IP` is still imported and still hosts types, so a bare `ILimitedResource` could be ambiguous. Fully qualifying the names avoids that.

`ResourceType` keeps returning `Configuration.IP.BacnetIPTimerResource`, because the resource classes themselves stay where they are. Anything else in the class that implements `IPersistentValue` members still needs a check, since those `Implements` clauses must name the new interface too. A test should confirm that a timer block is recognized as a `Shapes.Blocks.ILimitedResource` and that it still gets its index allocated and reported correctly.